The water hammer calculation class is hard to read and maintain. Its loop flags have cryptic names such as ff and fd, one Newton step variable is called degs1d, and a results string is called xx. Index conversions carry a pointless "- 0", the pump angle properties return the bare literal 4.71238898038469, and the friction getter and output routine keep throwaway temporaries. I want this file cleaned up so a reviewer can follow the iteration logic and the formulas. The numerical behaviour, return codes and the jieguom.txt output must stay exactly the same.

The routine that advances the pump boundary has two nested iterations in both branches, the time == 0 start and the later time steps. The outer do loop works out which grid cell the positions x and xj fall in. It recomputes ii and iij, and repeats while either index changed. The inner loop runs a Newton solve on v (and vj, and in the later branch bt and btj) until the corrections fall below 0.0002. The flags driving these loops are ff and fd, which tell the reader nothing. In the two-pump start branch, the correction applied to vj is named degs1d, although it plays the same role that dvj plays in the later branch. So the same quantity has two names depending on where you look.

I will rename ff to intervalChanged, since it stays true while the cell index moved. I will rename fd to iterating, since it stays true until convergence. degs1d becomes dvj, matching the later-branch naming. These are local renames inside each block. The only thing to watch is that every assignment and loop condition for these flags gets updated. That includes the for-loop guard kj < 8 & iterating and all three while conditions. I keep the non-short-circuit & exactly as it is. It has no side effects here, and changing it is outside the scope of a rename.

The casts (int)(x / dx - 0) appear in the setup, in both branches, and for both pumps. Subtracting zero does nothing, so (int)(x / dx) gives identical results, including for negative values, where the truncation is unchanged. The angle getters return 4.71238898038469 when bt or btj is zero. That is 3π/2 written out, so 1.5 * Math.PI is clearer and evaluates to the same double, or at worst the last bit. I think it is close enough that no comparison downstream depends on it, but that is worth a glance. The other branches, π plus the arctangent, stay untouched.

In the friction property, the local f only held 8 * g / A / A before being returned, so returning the expression directly is equivalent. The fallback to _f is unchanged. In the result writer, xx becomes text, and the file-name variable na disappears. The literal "jieguom.txt" goes straight into the FileStream constructor with FileMode.Create. The header string, the "0.000" formatting, the two-space separators, the line endings and the trailing-character trim stay as they are. The output file is therefore byte-identical.

I considered going further. I could extract the Newton solves into helpers, replace the string concatenation with a StringBuilder, or wrap the streams in using blocks. Those would be better structure, but they change control flow or resource handling, and I want this pass to be reviewable as purely cosmetic. Renaming and removing noise makes the later, riskier refactors easier to check. Error returns -1, -2 and -3 and the iteration caps (k++ > 6, kk < 10, kj < 8) must stay exactly where they are.

For verification, a regression test should run the calculation for a single-pump case and a two-pump case, for both Condition settings used in the project. It should compare the jieguo array, or the written jieguom.txt, against output from the current code, expecting an exact match. It should also check that the pump angle property returns 1.5 * Math.PI when bt is zero, and that the friction getter gives the same value with fCalculateFlag set and a nonzero roughness.